Weekly and monthly grouping produce the wrong set of periods. When the start date falls on a Sunday, the week containing it is skipped. A week that starts exactly on the end date is left out. The monthly grouping adds an extra trailing month whenever the end date is not the first of a month. Each grouping should cover exactly the periods that contain the start and end dates, and nothing more.

For weekly grouping, minDate is shifted by -DayOfWeek + 1. That is right for Monday through Saturday, for example Wednesday moves back two days. Sunday has a DayOfWeek of 0, though, so it moves forward to the next Monday, and the week that actually contains the Sunday is lost. I want to compute the offset as (DayOfWeek + 6) % 7 and subtract it. That gives 0 for Monday and 2 for Wednesday, the same as today, and 6 for Sunday, so Sunday goes back to its own week's Monday. The loop condition is also a strict less-than, so a week whose Monday equals maxDate is never emitted. I'll change it to less-than-or-equal so that the week is produced.

For monthly grouping, minDate is already snapped to the first of its month, but maxDate only gets AddMonths(1). Take maxDate on 15 January. The bound becomes 15 February, so 1 February still passes the less-than check and a spurious February row appears. Snapping maxDate to the first of its month before adding one month makes the bound the first of the following month, so the month containing maxDate ends the loop. The loop check stays strict less-than. Tests should cover a Sunday minDate, a maxDate that is exactly a Monday, and monthly ranges ending mid-month and on the first of a month.